The fragment and dialog code in our Android UI has casts that do nothing. It casts `Inflate` results to `View`, typed `FindViewById<T>` results to `T`, buttons to `TextView`, and lambdas to `Action`. They are noise and hide intent. Remove them so the views read cleanly, with no change in behaviour.

In this fragment's `OnCreateView`, `inflater.Inflate(...)` is wrapped in `(View)`. The `FindViewById<TextView>` call on `_loadingScreen` is wrapped in `(TextView)`. The generic `FindViewById<T>` already returns `T`, and `Inflate` already returns a `View`, so both casts are redundant. The same pattern turns up elsewhere: a `(LoadingScreen)` cast on the stats fragment, a `(Button)` cast in registration, and `(TextView)` around a `Button` just to set `Text`. `Button` probably inherits `Text` from `TextView`, which would make that cast pointless too. There are also `(Action)` wrappers around lambdas passed to `RunOnUiThread`.

I'll drop the casts rather than switch to non-generic lookups, because the generic calls already give the right static type. With `var layout`, the inferred type stays `View`, so calls like `layout.FindViewById<LoadingScreen>` and `FontManager.applyFonts(layout)` still work. For `RunOnUiThread`, the lambda still has to bind to a single overload without the `(Action)` cast, and the build will confirm that. There is nothing to unit-test. I just need a clean build, and the loading text should still show the translated "global-loading" string.